Several local variables in the support code carry names that say something other than what they hold, which misleads anyone reading or changing it. A list of metadata column headers is called "visible" headers. The loop over sort descriptions calls each item a filter description. The recent-project object built before an upload is called "dao". The same kind of problem appears in neighbouring support classes, for example a flag named as if true means success when true actually signals errors. I want these names to match what the values really are, with no change in behaviour.

In the column rebuild, the code takes the headers from `Model.ProjectExplorerColumnHeaders` whose `MetadataLabel` is not null and stores them as `visibleColumnHeaders`. Nothing in that filter involves visibility. It selects metadata-backed columns, and the loop then drops those whose label no longer appears in `MetadataLabels`. `LoadSortDescriptions` loops over `SortDescriptions` and calls each item `filterDescription`, even though each one holds a `SortDescription`, and those not dropped are added to `CollectionViewSource.SortDescriptions`. `Upload` creates a `RecentProjectDto` and calls it `dao`, which suggests a data access object when it is just the DTO passed to `ProjectSummary`. These names probably come from copied code and make the logic harder to follow, especially in the sort loop, where "filter" hints at a behaviour the code does not have.

I plan to rename the variables in place: `metadataColumnHeaders`, `sortDescription`, and `recentProject`. I considered adding helpers or restructuring the loops, but the code is already small, and the only problem is misleading names, so that is all I'll touch.

In the sort loop, `sortDescription.SortDescription` reads a little oddly because the wrapper has a property of the same name. It is still accurate, and it beats "filter". I also have to keep the copy in `foreach (... in metadataColumnHeaders.ToList())` as it is. The comment there explains that matching headers are removed from the model collection inside the loop, so the rename must not drop that `.ToList()`.

The related support files need the same treatment, and one matters more than style. The result of `UploadCaptureBatchData` is stored as `isSuccessful`, but the comment there says that method returns true when errors occurred, so the error toast shows on true. Renaming the variable to `hasUploadErrors` makes that branch read correctly. The condition itself stays as it is. The other renames are similar in kind: `cHeaders` becomes `defaultHeaders`, `metaDataToAdd` becomes `metadataLabels`, `labelDaoList` becomes `labels`, and a join variable named `labelValue` that actually iterates labels becomes `label`.

Because nothing except local names changes, tests should show identical behaviour. Tests would check that rebuilding columns still removes metadata headers whose labels are gone. They would also check that sort descriptions on a removed label are left out of the view but kept in `SortDescriptions`, that sort descriptions without a label are restored as they were, and that the upload error toast still appears exactly when errors are reported.